The backup routine in the login form has a dead fallback branch. It closes the progress form and shows a message box with an error string that is never assigned, so it would pop up an empty "Message" box. Remove the dead code so the backup flow is easier to read and maintain.

When pathdt has at least one row, the backuplocaldb value is split at commas into paths. The comment notes that a lone path still yields one entry, so paths always has at least one element inside that branch. The else branch that invokes ProgFrmClose and shows errmsg in a MessageBox is therefore never reached while a row is found. Even if it ran, errmsg stays "" from its declaration, so the user would see an empty box. The variable has no other purpose, so it goes too. I am not turning this into a real error path with real text, because by the splitting logic the condition cannot occur.

The case with no rows keeps the behaviour of the outer flow. Only the inner else and the errmsg declaration are dropped. The later reptrn clearing, which depends on whether the backup ran, is untouched. I still need to check that errmsg is not used anywhere else in the method before removing the declaration, or the build will break. A test should confirm that single-path and comma-separated backuplocaldb values still back up as before and that no empty message box appears.